The grid-fill loop that builds the reports view uses misleading local names. The variable `reportType` holds a file path to an icon, not a report type. The marker variable `markerType` likewise holds an icon path, not a marker type. The split coordinate parts sit in an array with an unclear name, `googledsd`. Anyone reading or debugging the icon-selection chain has to work out what each variable really carries. I want these locals renamed so that each name says what it holds, with no change to what the grid shows or how icons are chosen.

Today the loop over `dtMessageEntries.Rows` declares a string `reportType` at the top of each iteration and resets it before the long if/else chain. Every branch assigns it the result of `util.GetReportIconPath(...)`. The value is then checked for emptiness, falls back to variant 1 of `eMessageType`, and is passed to `Image.FromFile` after its backslashes are replaced with `System.IO.Path.DirectorySeparatorChar`. So the string is always a path. Calling it a "type" sits badly next to `eMessageType`, which really is a type, and next to `reportTypeImage`, which is the loaded image.

The same confusion shows up further down. `markerType` receives `util.GetFindMarkerIcon(MessageParser.GetMarkerType(...))`. The real marker type is the inner call's return value, and what lands in the variable is an icon path that is tested against `string.Empty` and loaded into `c_sColReportDisplayIconCar`. In the globe section, the split result of `dr["Coordinates"]` is stored in `googledsd`, a name whose meaning is unclear. It only ever holds the comma-separated coordinate parts whose count (2 or 4) decides whether `imgGlobe` is shown.

I will rename them to `reportIconPath`, `markerIconPath` and `arCoordinates`. The `ar` prefix fits the file's existing habit of type-prefixed names such as `strReportString`, `dtMessageEntries` and `drReportsView`. I considered a deeper tidy-up instead, such as pulling the direction mapping (13 through 20) into a lookup or lowering `strReportString` once. That would change structure and invite behavioural drift in a chain whose order matters, as the comment about ignition wording winning notes. A pure rename keeps the branch order, the numeric icon variants, the fallback and the `Image.FromFile` calls exactly as they are, so this stays a readability fix only.

The edge cases are about scope, not logic. `reportIconPath` is still declared per iteration and reset to `string.Empty` before the chain, so the "no branch matched" fallback still fires whenever a moving Find message has an unrecognised direction. `markerIconPath` is still local to its block. I need every occurrence renamed in each of the three scopes, including the assignments inside the nested direction branches. A missed one would either fail to compile or, worse, quietly refer to a similarly named symbol if one exists elsewhere in the class, so I will check that no field already uses these names.

Nothing outside these locals needs to change. They are not fields or parameters, and no other file references them. The column constants, `reportTypeImage`, and the utility calls all keep their names. Comments that describe behaviour need no update because they never mention the old variable names.

A test should pin down that, for representative rows, the icon columns are filled with the same images as before. That covers an ignition-on message, a sensor-on message, a moving Find message in each compass direction, a moving Find message with an unknown direction hitting the variant-1 fallback, and coordinate strings with 2, 3 and 4 parts for the globe rule. It should also cover a header and body for which the marker lookup returns empty, leaving the car column null. Since the change is a rename, a clean compile plus these checks is enough to show no behaviour moved.